Two board items have no test of what they do to a ball. These are the ball-plus item and the jump item. The plus item should add one ball to the spawn count and disappear from its slot when a ball hits it. The jump item should send a falling ball upward at the same speed and stay in place. Without a test, a regression in either can slip in unnoticed.

I want one test in InGameTests that covers both items. The tests already load boards from a saved string, so PlaySavedBoard with an item's PoolObject value as a number should put that item at row 1, slot 4, which is where I read it through Rows(). I take a ball from GameplayManager.Instance.Pool and call DoInteract on the item directly. That avoids depending on a physics collision, which would make the test flaky. For the plus item I check that ballSpawnCount goes up by exactly one and that the slot becomes null.

For the jump item I reuse the same ball and set its Rigidbody2D velocity to straight down at 5. I do not pin an exact direction, because the item may add some angle. Instead I require the upward part to be at least 0.7 of the magnitude. I require the speed to stay 5 to three decimal places, and the item to remain in its slot. The game job test probably also needs to check that only one Ball(Clone) exists at the end.